When the add-in state changes, only one of the processes listening in the same session is told about it. Other open Office applications keep showing stale add-in state until restarted. Every listener that is waiting when the change is signalled should be notified.

Separately, re-enabling an add-in can fail while clearing its resiliency "disabled" entries when more than one entry sits under the same registry key. All such entries should be removed cleanly.

The named wait handle for add-in state changes is created with EventResetMode.AutoReset. The existing comment says it plainly: each Set releases a single waiter. So when several listeners share the session through ListenForAddInStateChanged, one of them consumes the signal and the rest never see it. I'll create the handle as ManualReset and have the signalling method call Reset right after Set. That wakes everyone waiting at that moment and returns the event to non-signalled for the next change. A listener that isn't waiting when the pulse happens will miss it. I need to check how the listener loop re-arms after waking. If it waits again before Reset has run, it could fire twice, so the callback should tolerate a duplicate. The comment on the handle needs updating to match.

In the enable path, each tuple from GetResiliencyKeys has its key disposed right after its value is deleted. If several tuples share the same RegistryKey, which is probably the case when one key holds several disabled values, the next DeleteValue hits a disposed key. I'll keep the list in a local, delete all the values first, then dispose each distinct key once. Tests should check that two listeners both get the callback for one signal, and that a key holding multiple resiliency values has all of them removed without an exception.